In the Curvas Horizontais complementary alignment dialog, a station typed into the start or end box exactly as the list shows it (in the estaca form, for example 10+0.000) is not read back as the station the user meant. The edit boxes and the range checks therefore disagree with what is displayed: a valid entry can be rejected or silently rewritten. The boxes should accept stations in the same format they display, interpreted for the selected alignment, so that typing the displayed value gives back that same station. The sibling horizontal and vertical dialogs need the same behaviour.

Today this form turns station text into a number with General.GetRawStation in four places. GetRoundedStationVal formats a raw value with Util.formataEstacaExibeAlinhHorizontal and parses it back. The EndStaEdit and StartStaEdit focus-loss checks parse what the user typed. The ListView selection handler fills g_StartStation and g_EndStation from the selected row's station columns. The display side is alignment-aware and uses the estaca format, while GetRawStation takes only a string. So it probably assumes a generic station convention. Text such as 21+7.080 then comes back as a different distance, and the "compare like with like" promise in GetRoundedStationVal's comment does not hold.

The fix is to parse with Util.valorEstaca, passing the alignment whose format produced the text. That keeps formatting and parsing symmetric. I prefer it to patching GetRawStation, because that function has no alignment to consult, and the estaca length is a property of the alignment. In GetRoundedStationVal I pass the oAlignment argument. In the two edit-box checks I pass g_oAlignment. In the selection handler g_oAlignment is only assigned after the two stations are computed, so I must index g_alignArr with the selected item's Index directly. Using g_oAlignment there would parse against the previously selected alignment. I also update the Purpose comment so it no longer names GetRawStation.

The parse calls sit inside Try blocks that catch Autodesk.AutoCAD.Runtime.Exception and fall back to the previous station. I still need to check which exception valorEstaca raises on malformed text. If it is a different type, the "Please input right format for station." message would no longer appear. The frmAlinhamentoHorizontal form gets the same substitution, including its report loop over rows. The vertical form should parse against the selected profile, probably through valorEstacaV with g_oProfile or g_profileArr.

Setting the Text property directly would skip the focus-loss handlers, so a test should drive the boxes the way a user does. It should select the row, focus each box, type the station, then move focus back to the list. After that it should assert that the row's start and end columns still read exactly what was typed, for example 10+0.000 .. 21+7.080. It should also assert that the generated report covers that range. The vertical test should do the same for 15+0 .. 30+0 and check the PVIs that fall in range.